Some version-lookup and request-retry helpers in the API base class carry throwaway local variables and recompute a value the retry method probably already holds. I want that noise gone so the code reads plainly, with returned values and error messages exactly as before.

Both version helpers walk up from a directory looking for TordeTra.exe. When they find it, they store the FileVersionInfo result, or its FileVersion string, in a local named v or v2, then return it, or its FilePrivatePart, on the next line. Those locals add nothing, so I return FileVersion and FilePrivatePart straight from the GetVersionInfo call. The search loop, the dir = dir.Parent step and the result stay the same.

After its retry loop, the request method builds lastAttemptSegment from Path.GetFileName(path) only to put it into the final ApiException message. A variable named lastSegment is probably already in scope and is probably set from the same call earlier in the method. I still need to confirm that path is not reassigned before that point, or the message text would change. If it is the same value, I use lastSegment in the message and drop the second call. Per the existing comment, that throw should never be reached. A test should still check that version lookup returns the same values and that the exhausted-retry message keeps its file name and RetryDelays.Length count.